On the location search page, clearing an entry hides its suggestions and deselects the list item, but the remembered id keeps its old value. If a user picks a country and a city, then clears the country or picks a different one, the search still uses the old country or a city from another country. Clearing the area or type entry has the same problem. A cleared entry should mean "nothing chosen" for that field. Picking a new country should drop any city chosen before. This keeps searches from filtering on values the user has removed.

The page keeps countryId, cityId, areaId and typeId alongside the entries. The text-changed handlers (ConuntryEntryHadler, cityEntryHadler, and the ones for area and type) hide the suggestion list when the text is emptied. They also set SelectedItem to null and, for country and city, reload the dependent list with CitiesLoadData(0) or AreaLoadData(0). None of them touch the stored id, and the summary comments even say so. The country selection handler sets countryId and loads the new country's cities, but cityId still holds the city from the previous country. The ids are what the search uses, so the page can filter on things the user has visibly removed.

The fix is small. In each clear branch I set the matching id back to 0, and I use 0 because CitiesLoadData(0) and AreaLoadData(0) already treat it as "no parent". Clearing the country also resets cityId, since its city list was just emptied. Selecting a country sets cityId to 0 right after countryId. I could instead derive the ids from the lists' SelectedItem when searching, but these handlers clear SelectedItem anyway. Resetting the fields in the handlers is the smallest step that matches what the user sees. Clearing the city does not reset areaId in this handler. Whether that is wrong needs a separate look, so I leave it alone. The summary comments that say the id "keeps its last value" must be reworded. The sibling page has the same handlers and needs the same resets.

A test should cover several cases. Select a country and a city, clear the country, and check that both countryId and cityId are 0. Select a country and a city, then pick another country, and check that cityId is 0 while countryId holds the new id. Clearing the city, area or type entry should leave that id at 0.